Filtering a queryable by a nullable property fails. If an entity has a property such as int? or DateTime? and a caller applies Equal, NotEqual, GreaterThan, LesserThan, their "OrEqual" forms, Between or BetweenOrEqual, building the filter expression throws. The error says the binary operator is not defined for the nullable type and its underlying type. Equality filters against a null value fail the same way. Nullable columns are common in real models, so these filters should work on them exactly as they do on non-nullable properties, and a null value should be accepted where the property allows it.

Each comparison branch in the switch over filter.Operation builds its right-hand side with Expression.Constant, passing only the result of TypeUtility.ConvertValue. The single-argument overload takes the constant's type from the runtime type of the value. A boxed value loses its nullability, so converting a value for an int? property probably gives a boxed int, and the constant gets type int rather than int?. Expression.Equal, LessThan and the other factory methods need both operands to have matching types, or a defined operator between them. With an int? left side and an int right side, they throw. When the converted value is null, the constant gets type object, and that mismatches even worse.

The fix is to state the constant's type explicitly as propertyExpression.Type, using the two-argument Expression.Constant overload. A boxed int is a valid value for a constant of type int?, and null is a valid value for any nullable or reference type. The constant then matches the left operand exactly. The lifted comparison operators take over from there: Equal and NotEqual compare with null semantics, and the relational operators return false when either side is null. The same change applies to Equal, NotEqual, GreaterThan, LesserThan, GreaterThanOrEqual, LesserThanOrEqual, and both bounds of Between and BetweenOrEqual. All of them share the pattern.

I considered the other ways the code could go. I could wrap the constant in Expression.Convert to the property type. That works too, but it puts an extra Convert node into every predicate, which query providers have to see through. I could also compare against the property's .Value for nullable types. That changes the meaning, because rows with null would throw in LINQ-to-objects instead of simply not matching. It also complicates the provider translation. Typing the constant directly is the smallest change, and it keeps the expression tree in its most natural form.

There is an edge case I need to keep in mind. With the explicit type, Expression.Constant now checks that the value fits the type. If ConvertValue returns null for a non-nullable value type, the code throws an ArgumentException where the constant is built, instead of failing later in the comparison. That is still a failure, but it is earlier and clearer. I should check what ConvertValue does with null or unparseable input for value types. The change only makes any existing mismatch surface sooner. For non-nullable properties whose converted value already has the exact property type, the behaviour stays the same.

The Contains branch and anything after it stay as they are. Those branches probably build method calls on strings rather than binary comparisons, so they don't have this operand-type problem. Nothing outside this method needs to change, since callers pass the same filter objects.

Tests should cover filtering an int? or DateTime? property with each comparison operation, including Between and BetweenOrEqual, over data that mixes null and non-null rows. They should check that the expected rows match and that null rows are excluded from the relational comparisons. One test should apply Equal with a null value on a nullable property and return exactly the null rows. Another should apply NotEqual with null and return the rest. A regression test on a plain int property should confirm those filters behave as before.